GetWorkTimesQueryHandler resolves its database context from a service scope that it creates and then never disposes. As a result, every request leaks a context together with that scope's other scoped services. The scope should be released when the handler's lifetime ends, so that contexts and connections don't pile up under load.

Right now the constructor calls serviceScopeFactory.CreateScope() and takes an IAppDbContext from it. The IServiceScope itself is dropped on the spot, so nothing can ever dispose it. That means the DbContext, and anything else scoped that was resolved through that provider, outlives the request. The comment in the constructor admits the scope is never disposed. I want to keep the deliberate choice of a context separate from the request's own one, since other code may depend on that isolation. The only thing I'm fixing is the lifetime.

The simplest way is to keep the scope in a field, have the handler implement IDisposable, and dispose the scope from there. The container probably disposes the transient handler when the request scope ends. I'll need to check that MediatR handler registration tracks disposables that way. Injecting IAppDbContext directly instead would change which context the handler sees. The constructor comment needs updating to say the scope is disposed along with the handler. A test should confirm that disposing the handler disposes the scope it created.